The settings window has rough edges. Closing the language drop-down with nothing selected throws instead of leaving things alone. Pressing OK when no model name was ever stored or defaulted throws instead of treating the model as changed and reloading the file list. The folder browser used to pick the capture path is never disposed. The window should handle all three without errors or leaks.

In cbbLangSet_DropDownClosed the code builds a ResourceDictionary from strLang[cbb.SelectedIndex]. Index 0 is loaded from the assembly and other indices from site-of-origin files. The comment already says that an index of -1 throws on that lookup. I want an early return when SelectedIndex is -1, so the current language dictionary stays as it is. In btnOK_Click, modelNameOld.CompareTo(RegistryManager.Model_Name) fails when modelNameOld is null, and that happens when neither stored settings nor defaults have run. I could add a separate null check, but the static string.Compare handles null on either side and gives a non-zero result when only one side is null. A null old name then counts as a change and FileListInit runs, which is the outcome I want. If both sides are null the result is zero and nothing reloads, which I think is fine.

The capture-path handler creates a folder browser named fbd and never disposes it. I'll dispose it after the SelectedPath handling, outside the if, so it is released whatever the dialog returns. The other settings window needs the same three fixes, and a few other files need similar dispose and close calls. Tests should check that a -1 selection changes nothing and that a null modelNameOld makes OK call FileListInit.